The ads module's private helper Execute names its generic type parameter AdsResponse, which hides the real AdsResponse class inside that method. This makes the code confusing and easy to misread. The helper should use a plain type-parameter name and keep its behaviour unchanged.

Right now Execute is declared as Execute<AdsResponse> with the constraint "where AdsResponse : new()". Inside the method, every use of AdsResponse means the type parameter and not the concrete response class, even though UpdateAds returns that class directly below. That covers the IRestResponse<AdsResponse>, the RestClient.Execute<AdsResponse> call, and both new AdsResponse() fallbacks. A reader would assume those lines build the concrete class. They actually build whatever type the caller passes. This is the same kind of clean-up as the misleading handler names elsewhere, such as ZodiacCapricornBtn_OnMouseLeftButtonDown and the swapped Reboot/Target methods.

I will rename the parameter to T in the signature, the constraint, the response type, the client call and both new() expressions. This is a pure rename. The try/catch, the null check on response.Data and the default-constructed result on any failure all stay as they are. Callers that pass AdsResponse as the type argument, probably UpdateAds, get identical results. A test should still confirm that a failed request returns a default AdsResponse instead of throwing.